The vehicle view models decide whether a booking extension is in force by comparing the booking status against the bare number 3. That is hard to read and easy to get out of step. The check should say plainly that it means a Confirmed booking, with behaviour unchanged.

In this driver page view model, IsExtended comes from extensionBookingDetailsStatus mapped through a comparison with the literal 3. The comment above it says the same thing, and that state is what decides whether ExtensionFrom and ExtensionTo get filled. The same magic number sits in HasExtendedBookingStatus and in the owner trip view model, in both the IsExtended pattern match and the ongoing trip progress calculation. There a comment already warns that the copies must stay in step. I am assuming 3 corresponds to BookingStatus.Confirmed, and I need to check that enum value before relying on it.

I am comparing against (int)BookingStatus.Confirmed instead of changing the status streams to the enum type. The properties are int?, and a cast keeps the nullable comparison exactly as it is: a null status is still not extended. I will update every site and its comment together. A test should pin that Confirmed gives IsExtended true, while other statuses and null give false.